Every action's `execute()` override currently returns an Il2CppSystem enumerable. Callers then need interop-specific handling just to walk the follow-up actions. The overrides should expose a standard .NET `System.Collections.Generic.IEnumerable<Canis.actions.Action>`, so managed code can iterate results with ordinary foreach and LINQ.

This override of `execute()` in the MarquiseDeCat actions is declared to return `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. The body first makes a call only for its check: if the wrapper has no native object behind it, that call throws before anything is invoked. The same return type shows up across many sibling actions, including ChooseBuilding, SetupPlayers, ChangeMood, ReturnFunds and the TuberMatch turn action. Because this is an override, its return type has to match the base `Canis.actions.Action.execute()` exactly. That means the base declaration and every override must move to `System.Collections.Generic.IEnumerable` together, or the build breaks.

Changing only the signature isn't enough if the body still builds and returns an Il2Cpp enumerable. The native result probably needs a conversion or wrapping step, and I still need to check that. A test should confirm that enumerating the result yields the same actions in the same order. It should also confirm that a wrapper with no native object still throws before anything is invoked.